Under Mono, registry values written by one part of the program are sometimes invisible to another part. Settings applied at start, registered add-ins and the program path are written and read with differently spelled key paths. User authentication reads its keys through the shared registry helper. Mono keeps a separate copy of a key for each spelling of its path, so a value written one way is not found the other way. As a result, add-ins and settings silently go missing. Every part, including the tests, should read and write the same keys in the same way, so values always round-trip.

Right now the kernel and the settings loader go to the registry directly. `ApplySettings` builds a full path, either `clsUIKernel.CREGPATH` plus the section or the part after `CHKLM`. It trims a trailing backslash, calls `CreateSubKey`, and then uses `GetValue` and `SetValue` on that key. `LoadAddins` and `LoadObject` open `CREGPATH & "PWADDIN"` and similar paths with `OpenSubKey`. `ProgramPath` goes through `Registry.GetValue` with a "HKEY_LOCAL_MACHINE\" prefix and a trimmed `CREGPATH`. Meanwhile the user authentication reads `Password4` through `PWUtil3.clsRegistry.GetRegValue(LocalMachine, CREGPATH, "Users", ...)`. The tests copy the direct style, except where they already had to match the authentication.

The cause is that Mono keys its in-memory copy of a registry key by the path string. A key reached as `CREGPATH & "PWADDIN\..."` and the same key reached through the helper's root/section split can end up as two separate copies. A value set through one is then not seen through the other. The existing comment in `FrameTests` about writing `Password4` "as the user authentication reads it" is a symptom of this, and that workaround was local to one value.

I would rather not normalise path strings by hand in each caller. The better fix is to make `PWUtil3.clsRegistry` the single way in. Every reader and writer then passes the same root (`CREGPATH`) and section, and the spelling is decided in one place. `ApplySettings` keeps a `root` and a `section` instead of an open key. A bracketed HKLM path becomes the root with an empty section, and an ordinary section name sits under `CREGPATH`. `LoadObject` reads `PATH` and `OBJECT` through `GetRegValue` with `registrypath` as the section. `ProgramPath` uses an empty section. `LoadAddins` needs the subkey names, so it uses `EnumerateSections` on the PWADDIN key and treats Nothing as "no add-ins". The old explicit `Close` calls go away because no key objects are held any more.

There are edge cases to watch. For "name?=value", a missing value must be told apart from an empty one, so I pass Nothing as the default and test for Nothing. "[]" must still mean the root itself, which now falls out as an empty section. The old code also trimmed a trailing backslash from the section path; I should check that the helper tolerates whatever spellings the settings file uses. `DeleteSubKeyTree` still takes a raw path, so the cleanup in the tests has to join `CREGPATH` and the key name with an explicit "\". That fits if `CREGPATH` no longer ends in a separator, and the constant's value and its other users still need a look. Deleting by a different spelling than the one used to write is probably harmless for cleanup. Even so, I use that joined spelling only for deletion and for enumerating the add-ins.

The tests change too. `CTESTADDIN` becomes a section relative to `CREGPATH`. The test add-in is registered with `SetRegValue` so that `LoadAddins` and `LoadObject` find it, and the comment is reworded to cover all keys. The settings test reads and writes through the helper on `Registry.LocalMachine` rather than through `Registry.GetValue` with a full "HKEY_LOCAL_MACHINE\" string.

That test should pin down two things about how values written by `ApplySettings` are seen through the helper. A plain assignment overwrites a value the program changed, and "?=" leaves an existing value alone. Both the write and the read-back must go through the same helper spelling that production code uses. `FrameTests` should still start the kernel with the test add-in loaded. That only works if the registration and the kernel's enumeration agree on the key.